The archive charts label their X axis one level too coarse. A month view draws one point per day, but the axis steps by months and prints month-and-year dates. A year view draws monthly points but is labelled by years. Each view's X axis should step and format dates at the level of the points it actually draws, so the labels line up with the data.

Three switches on `this.View` choose the axis settings: the IntervalType, the date format string and the DateTimeIntervalType. Right now all three treat the view name as the unit of the points. Year maps to Years and "yyyy", Month to Months and "MMM yyyy", Day to Days and "dd", and Interday to Hours and "t". The archive form sets view names that describe the span shown, not the step between points. A Month view holds daily sums and a Year view holds monthly sums, so every label is one level too coarse. Total has no case of its own and falls through to the default branch.

I keep the form's meaning of the names and shift each mapping down one level in all three switches together. Total gets Years and "yyyy". Year gets Months and "MMM yyyy". Month gets Days and "dd". Day joins Interday on Hours and "t". The three switches have to move in step, or the axis step and the label format will disagree. Changing the names the form sets instead would ripple into other code that probably relies on them. Minutes still goes to the default branch, which stays as it is. I need to check that it yields Hours and "t", because the test expects that. The tests should assert IntervalType plus LabelStyle.Format for Minutes, Month and Year, and "Years yyyy" for the total view.